When a setting template lives in a folder whose name contains braces, such as "site {1}", browsing for a setting template a second time should still work. The second browse opens in the folder used before, and that folder name must not be read as anything but a plain path. The outcome should match a first browse: the expected message and an enabled read button.

The meter setting screen remembers the folder of the last chosen template, and the next "Browse Setting Template" dialog starts there. My guess is that the folder path passes through something that reads braces as placeholders, such as a format-string call. That would break only on the second browse, and only when the folder name has a brace. I still need to check how the remembered folder reaches the dialog. I am adding a regression test in this file so the case stays covered.

The test logs in as SX4 and writes a general-items 1P2W template. It moves the template into a "site {1}" folder under Dir. It then clears Shown and browses the same file twice with ClickBrowseButton. The test should require that the only thing shown across both browses is message 4002, so the joined Shown text equals Message("4002"). It should also require that btnRead ends up enabled. Running the browse twice is the point, because the first browse has no remembered folder yet.